The admin UI's workflow check crashes when the app server's login configuration file (SelsaRo.U8.Framework.Login.BO.config under the AppServer folder) is missing or cannot be parsed. Instead of telling the user what went wrong, the load fails with an unhandled error. The port comparison against the IIS binding can also blow up when the binding text is shorter than expected. The check should report a readable message in the usual admin dialog and stop cleanly, and a short binding string should not throw before the IISPort comparison runs.

Both places that read the login BO config build the path from `srv`, create an `XmlDocument` and call `Load` with no protection. One reads `WebServerName` and the other reads `IISPort`. If the file is absent, locked or malformed, the exception goes straight up out of the method. Later, the IIS binding string `s` is trimmed with `s.Substring(1, s.Length - 2)`. That assumes a form like ":80:", and it throws when `s` has fewer than two characters.

For each `Load` I plan to catch the exception, write it to debug output, and show `ex.Message` in a `MessageBox` titled with the same resource string, "U8.WF.Admin.adminmain.000882", that the port-mismatch message already uses. Then I hide the form and call `this.thread1.Abort()`. That follows how this check already seems to give up elsewhere, so I'm not adding a new shutdown path. I'm not convinced the abort always stops execution, though. If this code isn't running on `thread1`, control falls through to `SelectSingleNode` on an empty document, and the later node access may throw. I still need to confirm which thread runs these methods. For the binding, if `s.Length >= 2` I strip the first and last characters as before. Otherwise I use `s` unchanged, so it goes to the existing mismatch message instead of throwing. A null `s` would still fail; I haven't handled that here.

Tests should cover four cases: a missing config file, a malformed XML file, a binding of ":80:" with IISPort "80" (passes as before), and a one-character binding (mismatch message, no exception). Nothing else needs to change.